When an AI traffic car closes on a slow car ahead, the "nudge the leader to 16" rule can read and change the wrong object if the traffic is nested under another object. The leader ahead should be sped up so queues keep moving. Separately, the script should build without the Standard Assets vehicle package.

In AIMovement, when the raycast hits another car, the code reaches the other car's AIMovement through the hit collider. The earlier check reaches it through the collider's grandparent. The branch that tests for a leader at 15 or slower and raises it to 16 uses transform.root instead. These agree only when the grandparent is the scene root. If traffic cars are spawned under a container, root is that container. It probably has no AIMovement, so the branch either throws or skips the car actually ahead. I'll switch both the comparison and the assignment to parent.parent, so every branch addresses the same car. I'm not searching for the component upward: the collider layout is fixed, and matching the existing check is the smallest consistent fix. The using for UnityStandardAssets.Vehicles.Car looks unused, so it goes too.

A test should put traffic under a parent object. A leader at exactly 15 should become 16, while one above 15 should not be changed by this branch.